The base-map test only checks that the Dortavel base maps draw once they are switched on. Nothing checks that switching them off takes the "ch.dortavel.pixelkarte" node out of the drawing tree. Nothing checks that switching them back on draws them again. A regression in either direction would go unnoticed.

The existing test already drives the form through `_f.Call`. It asserts that rendered pixels are non-white with full alpha, so the base map is drawn on first activation. It never goes on to exercise the toggle a second and third time. If `btnDortavel_Click` left stale layers in the tree, or failed to re-add them after removal, the suite would still pass. I want to extend this test rather than write a new one, because it has already set the form up and turned the base maps on.

After that first check, I call the click handler once more and assert that `_f.Drawing.GetNode("ch.dortavel.pixelkarte")` returns null. Then I call it again and render the layer alone with `ShowAlone`. Sampling at the centre could hit a white area of the map, so I sample an offset pixel, 40 pixels right of and below centre, and require it to be non-white. That checks the layer is really drawn again, not merely present in the tree. The bitmap goes in a using block so it is disposed.